Stretching a busduct run breaks when the run uses the SHV-style parts. The plain elbows HL and VL, the plain offset units HLVLL and HLVLR, and the JOINT coupling are either rejected outright or handled differently from their PJ, TE, HZ and VZ counterparts. For example, a JOINT that the drag passes over should drop out of the path just as a PJ does. These shapes appear in real models, so stretching has to treat them the same way as their equivalents.

The strategy factory currently maps only TE and FT to the joiner strategy. Among the offset units it covers HZ, HZU, VZ, VZU, LL, LL_H, HLVLUL and HLVLUR, and any other shape throws NotSupportedException. That means an HL or VL elbow, or an HLVLL or HLVLR unit, makes the whole stretch fail. On the routing side, IsPJ matches only PJ, so a JOINT is not treated as a pass-through coupling. The same-direction check accepts only PJ, HZ and VZ, so JOINT, HZU and VZU start a new group. The repository also does not yet build SHV entities for HL, VL, HZ, VZ, HLVLL or HLVLR.

I want to treat these shapes as aliases of what already works instead of writing new strategies. HL and VL go with TE and FT. HLVLL and HLVLR go with the unit strategy. JOINT goes wherever PJ is accepted, and HZU and VZU join HZ and VZ in the same-direction check. The repository maps HL and VL to the HLJ and VLJ joiner types, and HZ, VZ, HLVLL and HLVLR to their own unit types. Otherwise HLVLR would quietly fall through to HLVLUR.

In the path builder tests I want a theory with the upstream run coming down the Y axis to an elbow at x=10, a coupling at y=2 and a JB at y=8, dragged +5 along Y. It runs with PJ plus TE and again with JOINT plus HL. The expected path is (10,8,0), (10,5,0), (20,5,0), (30,0,0), so the coupling the drag passes over drops out and does not make the path turn back. The offset-unit intersection theory also gains HZU, VZU, HLVLUL and HLVLR cases.